The font table writers call a FontWriter helper named n2206 to write each 16-bit field: versions, counts, lengths, offsets, glyph indices and metrics. That name says nothing about what the helper writes, so checking a Save method against the table layout means looking the helper up every time. I want this helper to have a name that states what it writes, at every call site across the font code, with the saved bytes unchanged.

Every table serializer relies on this one helper. That covers the kerning Save with its version, subtable count, length, coverage, searchRange, entrySelector and rangeShift fields, and also hmtx advance widths, composite glyph flags and indices, the name table header, post version 2 indices and the version 2.5 count, cmap format 6, the DSIG header and OS/2. They all take a uint and emit a two-byte field, and the opaque name n2206 hides that. A reviewer has to know it is the 16-bit writer to see that, in the kerning table, length = 14 + pairCount * 6 is written with the right width. I am renaming it WriteUInt16 because that says what it does and matches the uint parameter it already takes. Wrapping it or adding an alias would leave two names for the same thing.

This is a pure rename, so the method body stays as it is, and so do the call arguments, including the casts of signed values such as typoDescender to uint. Every caller has to move at once or the build breaks. That means tables beyond the kerning one, and probably files I have not opened yet, so I will search the whole project for n2206. I am leaving the other opaque helpers like n21BD, n4901 and n4B26 alone to keep the change narrow. A regression test should save a font that has kerning, composite glyphs, a cmap format 6 subtable and a DSIG table, and check that the output is byte-identical to the output before the rename.